When a date cell starts editing, the editor's caret is always forced back to the start. That reset is only needed under Mono, whose grid never focuses the editor. On .NET, where focusing places the caret, it should be left to that normal behaviour.

Today, when the editing control is initialized for a date cell, I copy the column settings and then assign DateTimeValue. After that I unconditionally set SelectionStart to 0. The existing comment explains why: the value assignment leaves the caret at the end, and under Mono the grid never focuses the editor, which is what would otherwise place the caret. So the reset is a Mono workaround, but it runs on every host. On .NET it overrides whatever caret placement focusing the editor produces.

I'm guarding the reset with Bases.MonoHost.IsMono so it only applies where the grid skips focusing. I'm also moving the Mono explanation next to the guarded line, so the earlier comment only covers why the value is assigned after the DateMask and era settings. The assignment order stays as it is. A test should check that under Mono the caret starts at 0 after editing begins, and that on .NET the caret is wherever focusing the editor puts it, without being forced to 0.